The parse-stats window code is hard to read and review because its locals have meaningless names: `gameObject`, `component` and `component2` when opening the window, `item`, `item2`, `item3` and `item4` in the loops, `dictionary` for the per-student stats, and `num`, `num2` and `num3` for counts and sums. Each loop variable should say what it holds. Each accumulator should say what it adds up. Window and group selection, filtering, mark averaging and row drawing must all behave exactly as they do now. The same clean-up applies to the matching code in the sibling windows.

This window does three things. The static opener takes a window prefab and resets its RectTransform position and scale. It gets the WindowParsStats component, sets its name and chatData, registers it in WindowsArray and shows it without animation. `init` builds one group button per sorted group, or one per subgroup when `showSubgr` is set. Non-admins are limited to their own group, and the subgroup count falls back to 1 when `Main.User.groups` has no entry. `drawPars` walks `chatData.Pars` by time and collects marks and comments per student `ucode`, skipping entries where `isBallPar` is true and skipping the `BALL_PLUS` value. It then draws one line per student, at most once per code, with the joined marks, the joined comments and a "0.0"-formatted average.

Nothing is broken. The trouble is that the names carry no meaning. In `drawPars`, `item`, `item2`, `item3` and `item4` are a par, a per-user mark, a group and a group user. Nothing but the loop source tells them apart. `num2` and `num3` are the running sum and count behind the average, and `dictionary` is the stats map. Reading the averaging rule, where a divisor of 0 is forced to 1, is harder than it needs to be when the operands are `num2 / num3`.

I will rename only. `component2` becomes `newWindow`, the RectTransform becomes `rt`, and the prefab object becomes `windowObj`. Group loop variables become `gr` and the subgroup count becomes `subCount`. The stats map becomes `stats`, the loop variables become `par` and `mark`, and the sorted users and each one become `sortedUsers` and `groupUser`. The sum and count become `ballSum` and `ballCount`, and the drawn line `sh` becomes `parLine`. The code suggests other clean-ups: the repeated `selectedGroup != null` checks after the early `continue`, and the bare `catch` that only logs "Error". I am leaving those alone on purpose. Changing conditions or error handling in the same pass would hide behavioural changes inside what reviewers expect to be a mechanical rename.

The risks are name collisions and scope. The LINQ queries use `x` as their range variable, and the delegate takes `usr`. The inner mark loop already uses `ball`, and the line code lives in `code`. None of the new names clash with these. `gr` appears in both `init` and `drawPars`, but those are separate methods, so there is no shadowing. In `drawPars` the row counter `num` keeps its name, which is why the average operands need names distinct from it. Every reference must move together. For example, `stats.ContainsKey(groupUser.Value.code)` and the later `stats[code]` lookups must still refer to the same map. A missed reference would fail to compile, not silently change meaning.

The sibling windows share the same patterns. WindowPars has a nearly identical opener that also sets `group`, and it should get the same `windowObj`, `rt` and `newWindow` names so the two stay easy to compare. In WindowBalls1C, `query2` holds the lines sorted by `userSortName` for sibling reordering, and it should become `sortedLines`. Other windows may have the same opener pattern. That still needs a look, but I won't widen the change without checking them.

Tests should show that behaviour is unchanged. Opening the window should register one instance with the right name and chat data. A non-admin should see only their own group's buttons, and a group missing from `groups` should yield one subgroup. For stats, marks 4 and 5 should average "4.5", and a student with only comments should show "0.0". `BALL_PLUS` should be excluded from both lists, a student listed in two groups should be drawn once, and nothing should be drawn until a group is selected.